The constant holding the "marker-" key prefix is named `markerText`, which reads as if it held a marker's display text rather than the prefix of its key in the key-value store. The local `signText` in the label-sending code has the same problem: it names a label dictionary as if it were a string. These misleading names make the marker code harder to follow. Please rename them so each name says what it holds, with no change in behaviour.

The class builds every marker key by joining the constant `markerText` (value "marker-") with an id. `OnKeyChanged` checks that prefix with `StartsWith` and takes the id as the substring after `markerText.Length`. The label sender looks up `KeyValueObject[markerText + id]` and stores the result's `DictionaryValue` in a variable called `signText`, then reads "x", "y" and "text" from it. The marker creation path writes `KeyValueObject[markerText + marker.Key]`. Neither name fits. `markerText` sounds like the visible label, and the label's real text sits under the "text" entry of the dictionary, so the two are easy to confuse. `signText` holds a whole label dictionary, not text. I'm renaming the constant to `markerKeyPrefix` and the local to `label`.

The constant is private, so every use should be in this class: the `OnKeyChanged` prefix check and substring, the label lookup, and the key write in marker creation. I'll still search the file for `markerText` to make sure I've caught them all. The string value "marker-" stays exactly the same, so keys already stored or exchanged with the peer are unaffected. There is no new behaviour to test. Any existing test of adding a marker and having its label echoed back should keep passing as it is.